Office creator options such as slide layout, frame slides, sheet layout, page optimisation and bookmark styles are passed to the native engine as loosely typed values. How those values cross into native code is left to runtime defaults, so the engine may not get the VARIANT it expects. Options must reach the engine, and be read back from it, reliably as VARIANTs.

PDFCreatorGetOption and PDFCreatorSetOption take the option value as a plain object: by reference for the getter, by value for the setter. Only the option name carries an explicit marshaling attribute (LPWStr). For the value, the interop layer chooses the native form from its own defaults, and those are not stated anywhere in these declarations. The native entry points probably expect a VARIANT, and the Word, Excel and PowerPoint creators send enums, NativeVariantBoolean values and bookmark styles through the setter. So I want the contract stated, not inferred.

The fix I'm choosing is to mark both value parameters with MarshalAs(UnmanagedType.Struct), which is the object-to-VARIANT marshaling. That fixes the native shape no matter which defaults apply. I'll leave the CreatorHandle and string parameters, and the other imports, as they are. It is worth checking the callers, such as ProvideOptionToEngine and whatever reads options back, for value types that have no clean VARIANT mapping. A test should set an enum, a boolean and a string option, read each back through the getter, and confirm the type and value survive the round trip.